Closing the main window should also close the popup windows it owns, but some popups stay open and the loop can also close windows that don't belong to it. Only windows owned by the main window should be closed, then the main window itself.

Right now ClosePopupWindowsInNewThread asks for the window after mainHWnd in Z-order with GW_HWNDNEXT, closes it, and asks again from mainHWnd, repeating until nothing is returned. That has two problems. Owned windows sit above their owner in Z-order, so starting at mainHWnd and walking downward probably never reaches the popups. And whatever lies below mainHWnd gets closed no matter whose it is. Also, if CloseWindow does not actually remove a window, the same handle keeps coming back and the loop never ends.

So I start from the first top-level window with GW_HWNDFIRST and walk the whole list. I read the next handle before closing the current one, so closing doesn't break the walk, and I only close a window when GW_OWNER returns mainHWnd. The main window still closes last. Nested popups owned by a popup rather than by mainHWnd are not caught by this check; that case still needs a look. A test should check that owned popups close, unrelated windows survive, and the loop finishes.